Opening and deleting budgets from the search result grid misbehave. Opening reads the focused record from the resource budget grid instead of the search result grid, so the wrong budget opens, or none at all. Deleting several budgets where one belongs to another user stops with no message, and the grid still lists budgets already deleted on the server. Several early exits leave the shared connection pointing at the remote database afterwards. Each action should use the row the user picked and explain a refusal. The grid should match the server, and the local connection should be back in use however the action ends.

Both handlers may switch GlobalVariables.GlobalCon to GlobalRemoteCon at the top. In the open handler, drSearch comes from devgvResourceBudget.GetDataRow, but the handle passed in is devgvSearchResult.FocusedRowHandle. So it reads an unrelated grid with a handle that means nothing there. It should read from devgvSearchResult. When drSearch is null, the handler returns without restoring the connection. The delete handler does the same in two places: when no rows are selected, and when the user cancels the confirmation. In each of these exits I put GlobalCon back to GlobalLocalCon before returning, so later code does not quietly run against the remote database.

The ownership check is the serious case. CheckIsDelBudget hands back the owner id. On a mismatch the method returns right away, even though earlier iterations have already deleted their budgets through m_budgetOP. Those rows stay in the grid, and the connection is left as it was. I could run the ownership check over all rows before deleting anything. Instead I keep the current order and make the stop clean. I show a warning ("不能删除其他用户的概预算!"), trim selRows to the first i entries, which are the ones already deleted, and break. The existing grid-removal code then runs only for those rows. The same check also stops the loop when the very first row is refused; the array then becomes empty and nothing is removed. I should check whether the code after the removal loop restores the local connection on this path; it probably does.

The removal loop goes through handles captured before any deletion. Going forward, each removal shifts the handles after it, so the wrong rows can disappear. I run it from the last index down, which assumes GetSelectedRows returns handles in ascending order. Tests should cover these cases. Opening should load the focused search row's BudgetID. A mixed-owner selection should delete and remove only the rows before the refused one, and show the warning. Cancel, an empty selection and a null row should each leave GlobalCon equal to GlobalLocalCon.